The GPIO power-preserving write builds its output word from bare numbers, 0x2004 and a local 0x80 bit, and relies on a comment to say which pins they are. The same pins are already named in the GPIO_OUTPUT enum, so the two can drift apart without anyone noticing. The I2C read and write paths also cast the slave address to ushort when the call does not need it, which adds noise. I want this code to express pin choices by name and drop the needless casts, with no change to what reaches the hardware.

When the GPIO output is set, the code starts with 0x2004 ("PWR off"), which the comment says enables SFP_TXEN and XFP_TXEN. It then ORs in a local PWR_BIT of 0x80 if `GetGPIO((GPIO_INPUT)GPIO_OUTPUT.PWR_ON)` reads high, so power keeps its current state. That same line already uses GPIO_OUTPUT.PWR_ON, so the enum is the source of truth for pin identity, yet the value actually written comes from separate literals. If someone remaps a pin in the enum, the write would quietly keep using the old bits.

I'll build the initial word as `(uint)(GPIO_OUTPUT.SFP_TXEN | GPIO_OUTPUT.XFP_TXEN)` and OR in `(uint)GPIO_OUTPUT.PWR_ON` instead of a local constant. I could keep a named local constant set to the enum value, but that only adds another name for the same thing. The comment shrinks to the part that still says something the code doesn't: PWR_ON is restored only when the pin reads high. Before doing this I still need to confirm that SFP_TXEN | XFP_TXEN really equals 0x2004 and PWR_ON equals 0x80 in the enum. That also checks whether the old comment was right. If the values differ, this stops being a pure cleanup and the bytes on the wire change.

In the I2C paths, the two `I2CMaster_Write` calls and the `I2CMaster_Read` call pass `(ushort)address[0]`. The element type probably widens to ushort implicitly, most likely a byte, so the cast does nothing and can go. I'll make sure the calls still compile and pick the same overload. The earlier comment about passing only the first address byte as the slave address stays accurate.

The result should be unchanged behaviour. A test should check that the GPIO word written is identical in both power states to the old one, 0x2004 with the power pin low and 0x2084 with it high. It should also check that the I2C read and write calls receive the same slave address value as before.